Downloaded CSV files go missing across reports. When two reports run in the same process, the second one wipes out the first one's download list. An AWAIT on a Qlik path then checks the wrong place: it looks at the Qlik path itself instead of the file on the server, so it only works when it is handed a server path. A non-numeric "maxTasks" value breaks Avro extracts instead of falling back to the default. A failed background download also vanishes without a trace. AWAIT should resolve every report's files reliably, and these cases should have tests.

Today `donwloadCSVFiles` is a static Dictionary that the progress handler replaces wholesale on each report. Any second CSV extract drops the first report's Qlik-to-server mappings. `AwaitFile` accepts that map but never consults it: it calls `CheckIfFileIsDownloaded` on the path parsed from the query and echoes that same path back. An AWAIT on a Qlik path therefore never finds the server file. The background download is fired with a discard, so a fault is lost.

My fix is to make the map a ConcurrentDictionary and merge each report's entries into it. The progress callback and AWAIT queries can run on different threads, so a plain Dictionary with merging would be risky. `AwaitFile` will take an IDictionary and resolve the awaited path through the map when it is present, otherwise falling back to the path as given. It returns the server path. The downloader gets an OnlyOnFaulted continuation that logs through QlikError. For maxTasks, `int.TryParse` writes 0 to its out argument on failure, which probably leaves the Avro reader with no workers. I'll reset it to 3 when parsing fails.

While I'm here, I'll drop the stray debug code in `GetBuckets` that listed objects in `buckets[1]` and downloaded `objects[2]`. That code is not why getDatasets answers with an index-out-of-bounds error. I'll also remove the now-unused `GetObjects` and two-argument `DownloadObject` helpers. Server tests stop expecting the old fixed error reply and instead assert the real "Request error:" messages.

The tests should pin down several things:
- An Avro extract with maxTasks set to "all" still returns all 5 rows.
- In the CSV test, a second report with a different query runs before any await. After that, awaiting the first server path, the other report's Qlik path and the first report's Qlik path all resolve to server paths through the shared map. This proves one report doesn't erase another's entries.
- In the cleanup test, a further extract with non-numeric `deletePolicyInhours` and cleanup settings of 100 leaves the young object and the young file in place.